Opening the add-V-movie form with no data row passed in crashes during load, because the load handler reads the order ID from the row before anything checks for null. The form should open normally in that case, leaving the order field and other fields at their defaults.

In Frm_AddVdianying_Load the very first statement assigns txt_order.Text from _dr["orderId"]. When the form is constructed without a row, _dr is null and this indexer access throws before the shop code, shop name or cm_jianjishi defaults are set. Further down there is already an "if (_dr == null)" block, and the comment above it admits that it never runs in time to protect the orderId read, so the null case is effectively unreachable today.

I'd rather not move the orderId read down into an else branch of that later check. That would reorder the handler and change when txt_order is filled relative to the other setup. Instead I wrap just the single read in its own null guard where it sits, leaving the rest of the load order as it is. I also reword the comment near the later check so it no longer claims a null row has already thrown.

A test should open the form with a null row and confirm it loads without an exception, that txt_order stays empty, and that cm_jianjishi still gets the operator's Staffid. A second test should pass a row and check that txt_order shows its orderId. Other reads of _dr outside this handler probably need a look for the same problem.